Three purchase entry points in this UI frame (special reward, retail pay, first pay) open their frames through the platform's purchase-confirmation callbacks. Today, when that confirmation call reports false, each method goes on to run its remaining code instead of stopping. The hand-off to the platform should be the only route, so the frames open only when a callback fires.

Each of the three methods calls PlatformFactory.GetInstance().ConfirmPurchaseTransaction with the same target (SpecalReWardFrame, ActivePayFrame or ActiveFirstPayFrame) in all four callback slots, and returns only when the call returns true. On false, control falls through to the code after the check. That creates a second path that does not go through the callbacks. I want the method to hand off and stop every time. The smallest way to do that is to stop treating the call as a condition. The call stays as a statement, and the braced return that follows always runs. I am not adding an else branch or a separate early return, because the existing block already does the job once the condition is gone.

The catch is that everything after that block becomes unreachable. The compiler will probably warn about it, and I need to look at what each method did after the check so I can delete it deliberately rather than leave dead code. In the first-pay method, the earlier guard that returns before the call stays as it is. A test should stub ConfirmPurchaseTransaction to return false and confirm that none of the trailing code runs. It should also check that invoking any of the four callbacks opens the intended frame.